When a task is pushed later in a resource's sequence relative to a release date, it moves to the wrong place. Today the task keeps sinking for as long as its own end date is before the release date, whatever its neighbours are. It also never reaches the resource's last real position, because the walk is bounded by the size of the sequence array and not by how many tasks the resource actually has. The task should move past each following task that ends before the release date, stop at the first one that does not, and be able to reach the final task slot.

The loop reads the task at intNumPosition and swaps it with the one at intNumPosition + 1, then advances, so the same task sinks one step per pass. It stops on an empty slot (number <= 0), on the moving task's own DateFinInit being at or after p_DateRelease, or when intNumPosition reaches Max - 2, with Max set to Ordo.Length. Two things are wrong. The date test looks at the task being moved, which does not change from pass to pass, so it either refuses to move the task at all or lets it sink as far as the bounds allow, never looking at the neighbours. The comment near the increment says the neighbour is compared, but the code does not do that. The bound is also one short: with the array length as Max and Max - 2 as the stop, the last slot is never swapped into. That only partly lines up with the resource's real content, and the <= 0 check, which only tests the moving task, does not keep the walk out of unused slots.

I'll set Max to NbTaches and stop at Max - 1, so the last swap puts the task at the resource's final task. After I read the neighbour, I'll test the neighbour's DateFinInit against the release date. That makes the task pass exactly the tasks that end before the release. With the walk bounded by the task count, the empty-slot guard is no longer needed, but only if Ordo is filled from index 0 up to NbTaches - 1. I still need to check that against how Ordo is built. If positions start at 1, the bound would be off by one.

A test should cover three cases. Neighbours all ending before the release take the task to the last position. A neighbour ending at or after the release stops the task just before it. A task that starts at the last position does not move. The test should also check that each moved task's Position matches its new index.